Every test class that opens the suite's modules repeats the same setup: initializing the calendar's global events once, building an ElneDor main window for each test, and disposing it afterwards. The copies can drift apart. One shared place for this setup is wanted.

ReferenceManagerTests carries its own static constructor that calls CalendarDataStore.InitializeCalendarGlobalEvents, a readonly ElneDor.MainForm field named main, and a Dispose that only disposes main. The same block appears almost word for word in the organizer, information manager, reference search, reference styles and facts tests. I am moving it into an abstract base class next to the shared test helpers. The base keeps the static constructor, exposes main as a protected readonly field, and makes Dispose virtual. A static constructor on a base type runs once, before the first derived instance is created, so the calendar still gets initialized before any main window exists.

A plain helper method would not work because it could not own the per-test field or the disposal. For ReferenceManagerTests, inheriting is enough. Its Open helper keeps using main without any change. OrganizerTermsAndClassesTests is the one class with extra cleanup, so it overrides Dispose, closes its setup forms, and then calls base.Dispose. The existing tests should keep passing unchanged, and that is the check.